Prefixes that have been disabled in the document-numbering settings still show up when a user starts a new production material document (group 8100). The same happens in the inventory auto-numbering. A disabled prefix should never be offered or used for new numbers. Otherwise documents keep getting numbers from sequences that were switched off on purpose.

FirstNumber builds a query that joins 系统数据_单据编号 with 系统数据_单据用户. It filters on group '8100', level '2', a current number below the end number (or no end number), the user's account, and the optional @prefix. Nothing in it looks at the 禁用 flag. So a prefix an administrator has disabled still comes back as the first, default prefix. The simplest fix is to add a condition that 系统数据_单据编号.禁用 = 'N' to the WHERE clause. Filtering rows afterwards in C# would scatter the rule around the code.

One edge case: matching on 'N' only keeps rows that are explicitly enabled. If 禁用 can be NULL, those rows would drop out. I probably need to check that the column is always filled. The same filter belongs in the inventory autoNumber query and in any other numbering lookups. A test should disable every level-2 prefix for a group and then assert that the add page offers an empty prefix. It should re-enable them afterwards.